The public method on HandAnimator that plays a hand clip is spelled "PlayAnimaiton". Every caller, including ShootControl's shoot, drain, drain-fail and grab paths and the animation tests, has to repeat the typo. It should be spelled PlayAnimation so the API reads correctly and is easy to find by search, with no change in behaviour.

HandAnimator exposes PlayAnimaiton(Clips clip), which just calls hand.Blend on the clip at that index. It calls this itself when it picks Idle1 or Idle2 after the idle timer runs out. ShootControl calls it when a shot fires, when a drain succeeds, on both drain-fail branches, and when a grab attaches the joint. The misspelling is only a naming problem. It never caused wrong behaviour, but every new caller has to copy it.

I'm renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, and nothing suggests outside consumers need the old one. A straight rename means every call site must change together, or the build breaks: HandAnimator's own idle call, the ShootControl calls, and the AnimationTests grab check. Other scripts or inspector-wired events may still use the old name, so I'll search the whole project for "PlayAnimaiton" before finishing. The existing test, which asserts "Grab" plays after the call and that an idle clip is playing after 80 frames, already covers the behaviour once it calls the new name.